On the leaderboard page, the kills list and the wins list appear at the same time. When the page opens on Lifetime Kills, the wins list under wLayoutGroupParent (rook with 1) is still visible next to the kills list. Switching to Lifetime Wins updates the stat text but does not give a clean swap between the two lists. Each tab should show only its own list: Kills shows only the kills rows, and Wins shows only the wins rows. The menu test should check this.

The scene builder wires each tab's TabHandler.ContentObject with page.transform.Find(content).gameObject, then hooks OnToggleState to the toggle. The menu test currently asserts that the wins rows are present in the LeaderboardHandler dump while the Kills tab is active. That means the test accepts both lists being shown together. The likely cause is that a lookup relative to the page does not reach the layout parent the tab is meant to control, so toggling leaves the wrong object active. I still need to check how the content names relate to the page hierarchy. I would rather not rename or reparent objects in the scene. Instead I'll resolve the content through the same Get<Transform> helper used for other lookups, so the handler controls the real list object.

In the test, the first dump on the Kills tab should still show ace at rank 1 with 120 and rook as the player entry at rank 2. It should also state that wLayoutGroupParent does not appear at all. After setting Lifetime Kills off, setting Lifetime Wins on and calling UpdateStatText, I capture a fresh dump. That dump should contain rook with 1 under wLayoutGroupParent, contain no kLayoutGroupParent, and show "StatText: Wins".

One edge case is order. Kills is turned off before Wins is turned on, so for a moment neither list is active. The final state has to be right in either order. Checking for absence in both directions keeps the test from passing when both lists are visible at once, which is exactly how the old test let the bug through.